During the missile swarm attack, the boss's missiles are not reliably aimed at the player. Each frame spawns a fresh batch, and at most one missile is moved, by a position jump rather than real motion. The rest drift upward and never come down. Every missile in a swarm should fly toward the player, in both phases.

Today the missile-swarm branch instantiates missleAmount missiles (missleAmount+1 outside phase one) on every frame the attack runs. Inside that same loop it decrements wait once per missile. When wait finally goes below zero, only the missile just created is touched: its position is shifted by playerPosition * missleSpeed, which is a teleport away from the player's coordinates, not a launch toward them. Every earlier missile keeps its small upward force. wait is also never set in Start, so the first swarm's timing starts from zero. The branch sets currentAttack back to Idle while still inside the loop, so the rest of that frame's loop keeps running.

I plan to track the current swarm in a list so missiles are spawned only until the swarm is full. The timer ticks once per frame, not once per missile. When it expires, I zero each missile's velocity and apply an impulse along the normalized direction to the player, then clear the list and go back to Idle. I also initialize wait from timeToWait in Start. The swarm now lasts longer in frames, so the test probably needs more steps to see BeamLaser. After stepping until the boss is Idle, the test should check that every spawned missile has negative x velocity, since the player is at x -2.